Several actions in the Designer controls are wired to the wrong identifiers. The "view right" action asks for a standard view, UI view mode and notification that do not match what the other standard views use. The report export labels each harness and its owning organizer with the wrong source kinds. The forked-cable placement control and the connect-wires form are requested under UI object keys that do not match what the view factory serves. I want each of these to use the names the rest of the application uses. Then right view, report export and cable placement behave like their sibling features.

Today actViewRight_Execute calls SetUpSTDView with ViewMode.XZPlaneInverse. It sets Settings.ViewModeUI to VIEWMODE_UI.CameraViewAndMagicEye and then raises NamedEvents.OnApplicationFocusChanged with Settings.Common. The other standard views are being moved onto ViewMode values such as Iso, Left, Top, Front and Bottom, on upper-case VIEWMODE_UI values, and on NamedEvents.Settings_Changed. So the right view stands apart. Listeners that react to a view change probably never hear about it, and it records a view mode that nothing else sets. I mean to use ViewMode.Right, VIEWMODE_UI.USER and Settings_Changed so it follows the same pattern. The comments around that code still speak of "camera view with magic eye" and a "focus changed event". They need another read so they don't describe the old behaviour.

In the export loop, every IExportableGroupMaster occurrence is wrapped in a ReportSource. The harness is tagged DerivationSourceDataType.Harness, and the organizer ID and Name are tagged DerivationSourceDataType.Variant. The organizer here is the designer, not a variant, so Designer is the honest type for that half. For the harness half I want HarnessOrCableUnit, which covers cable units too. Whoever consumes ReportSource and switches on these types probably needs a look, so both values are handled there.

GetForkedCableControl and GetConectWireFrm ask UserControlFactory_Create for UIObject.ctrlPlaceForkedCable and UIObject.Presenter_WireConnect. The platform import action handler builds the same two pieces for CmdD3DPlaceCableForkedAH. I am moving it to ctrl_Designer_ForkedPathPlace and frm_Designer_ConnectCableWires as well. Both call sites should request the same keys, so one factory registration serves them. I considered keeping the old keys and adding aliases in the factory. That keeps two names for one control alive, so I prefer a single set of names. Any other caller of these UIObject members still needs to be checked.

A test should check four things. Right view leaves ViewModeUI at USER and fires Settings_Changed exactly once with Settings.Common. Each exported ReportSource carries HarnessOrCableUnit and Designer for the organizer. Both factory helpers pass the new UIObject keys, with the side argument still forwarded for the forked control.